The payment result page's templates look up styles and converters in different ways: one walks its own parent chain and throws when a key is missing, others read only application resources. Every template on the page should resolve resources the same way the page itself does.

Today fg's FindStaticResource walks parentValues, returning the first match from an IResourcesProvider whose IsResourcesCreated is set. It then tries Application.Current.Resources and throws KeyNotFoundException if neither has the key. Its siblings behave differently: fb indexes Application.Current.Resources directly, and PendingPaymentTemplate's FindResource checks only application resources and returns null. So a key defined on PayitPaymentResult may or may not be found depending on which template asks. Rather than keep a separate parent walk in fg, I give it a `root` field holding the PayitPaymentResult and make FindStaticResource delegate to root.FindStaticResource. That puts the lookup in one place that fb also calls.

Several things follow. `root` has to be set before LoadDataTemplate runs, or the lookup fails with a null reference, so I still need to check where fg, fb and PendingPaymentTemplate are created and assign it there. The missing-key behaviour of the page's FindStaticResource also needs a look, because fg may no longer throw on an unknown key. Tests should cover three cases: a key defined only on the page resolves in each template, an application-only key still resolves, and a missing key behaves the same in every template.